In the field-building code, the default and entry-value expressions carry a redundant `(String)` cast on `string.Empty`. This is noise that makes the lines harder to read and may trigger analyzer warnings. Remove the clutter so these expressions read cleanly, while keeping exactly the same behaviour for null and empty defaults.

In three places the code turns a possibly-null value into a string by writing `?.ToString() + (String)string.Empty`. These are the check on `rw["defaultval"]` before the hard-coded defaults apply, and the two copies of `row["FieldDefault"]` into `row["FieldValue"]`. `string.Empty` is already a `string`, so the cast to `String` does nothing. Concatenating with an empty string already turns a null result from the null-conditional `ToString()` into "". I will drop the cast and keep the concatenation. Keeping it means null still becomes an empty string, so `string.IsNullOrEmpty` and the value assigned to `FieldValue` behave exactly as before.

I could rewrite these as `?? string.Empty` or `Convert.ToString`, but that goes further than needed. `Convert.ToString` might also treat `DBNull` differently, which would need a check. The smallest edit that keeps the meaning is simply to remove the cast. No other code needs to change. A test should confirm that a null or DBNull default still yields an empty `FieldValue`, and that the hard-coded default branch still triggers when the database gives no default.